A web request node can be placed in the node editor, but it cannot come back from a saved logic file. Nothing rebuilds it from its file entry, so its request settings and its connections are lost on reload or when a logic runner starts the file. The file also fails to compile: it imports the node factory under a namespace that no longer resolves, and it passes a named argument that the string output does not take. The node should compile, and a saved web request node should load back with its settings, connections and group intact.

Right now the node has a constructor only for fresh placement. It builds its inputs and outputs through MakeIO with new guids and no connections. A loaded file entry has nothing to go to. Its header also says `using NodeFactory;` as if that were a namespace. The other node files are moving to `using static WorldBuilder.Nodes.NodeFactory;` and aliasing `WorldBuilder.Nodes.NodeFactory`, so this file should do the same. The result output passes `m_Editable: false` to `IO.StringOutput`. That name does not compile against the constructor, which probably expects `canEditValue`.

I'll add a constructor that takes the tree, the NodeFile and the NodeFileEntry, in the same shape SpawnObjectNode is getting. It reuses the existing MakeIO rather than switching to the base-class MakeIO(NodeFileEntry) path. MakeIO already takes an identity and a reference guid per slot, so I can feed it the entry's three inputs and four outputs by index and keep the wiring in one place. The request parameters live in the file's string list under ExtraDataStringId. When that id is NodeTree.INVALID_GUID, I fall back to the same placeholder POST parameters a new node gets, so older files without extra data still load. GroupGuid is copied from the entry, and the result starts empty. The code indexes straight into Inputs[0..2] and Outputs[0..3], so an entry saved with fewer slots would throw. That probably needs a look if older files ever saved a different layout.

A test should use the new LogicFile helper. It adds a web request node with a JSON extra data string, connects it, saves through NodeFile's own writers, and loads it back through a logic runner. The reloaded node should keep its parameters, its connection guids and its group. A second case should save without extra data and check that the defaults apply.